When the properties dialog is confirmed with OK, it currently re-applies elevation, point position and start/end levels even when the user did not touch those fields. Because the values are shown rounded, this flattens 3D linework to a single elevation and rounds point coordinates. Only fields the user actually edited should be applied.

On OK, the dialog sets ApplyElevation when _elev parses as a double. It sets ApplyPosition when both _pe and _pn parse, and it probably applies the start/end levels when _lz0 and _lz1 parse. So a field that is merely displayed counts as a change. The shown text is formatted with "0.###", which means it is already rounded. Also, for a selection whose linework has varying Z, one elevation value written back collapses it all. The fix is to compare each field's text with the string it was given at opening: currentElevation (or "" when it is null), pointE/pointN, and startLevel/endLevel, all formatted with "0.###". The dialog applies a value only when the text differs.

I compare strings rather than parsed numbers because a parsed "1.235" would differ from the unrounded 1.23456 even when the user never typed anything. For position and levels, editing either field of the pair applies both. The ! on pointE and startLevel relies on the fields existing only when those values are set, which probably holds but needs a look. Tests should pin down that OK on an untouched dialog leaves ApplyElevation, ApplyPosition and the level apply flag false. They should also check that editing only N still applies the position.